The equipment attribute code in EquipmentModel decides whether an item is a treasure by comparing baseConfig.bagType against the old Def.BagItemTypeEnum.TREASURE value. The project now uses a single item bag type enumeration, and these treasure checks should go through it like the rest of the code does. This class should stop depending on the legacy enum. The treasure-specific behaviour must stay exactly as it is: range attributes, original attribute offsets, and the treasure intensify path.

In EquipmentModel, every branch that treats treasures specially compares data.baseConfig.bagType with the integer cast of Def.BagItemTypeEnum.TREASURE. That covers the range-attribute list, the offset loop that adds TreasureOriginAttrOffset[i] to the base attribute value, the early return to GetTreasureIntensifyAttr inside GetIntensifyAttr, and the base-value computation that also adds the origin offset. The class therefore still depends on the legacy Def enum, while the bag type value should come from the shared ItemBagType enumeration.

I plan to replace each comparison with (int)ItemBagType.treasure. I'm keeping the int cast against bagType and not changing the config field's type. bagType is read straight from config data as an int, and retyping it would reach into config loading, which is outside this change. The substitution is only correct if ItemBagType.treasure has the same numeric value as Def.BagItemTypeEnum.TREASURE. I need to confirm that before relying on it. If the values differ, treasures would silently lose their origin offsets and fall through to the normal intensify path.

Other call sites that still use Def.BagItemTypeEnum probably need the same migration. Those are in other files, and I'll search for them separately. A useful test builds an EquipData whose bagType is the treasure value and checks two things: GetIntensifyAttr routes to the treasure path, and the attribute values include TreasureOriginAttrOffset. Non-treasure items should get neither.